The editor script that builds our scenes and prefabs creates three kinds of card: the normal card, the race card and the pyramid card. Each one is set up by its own near-identical block that adds the same network identity, selection, sprite and collider parts and wires the same three fields on its renderer script. Whenever card setup changes, all three copies must be edited the same way, and they can drift apart. I want one shared way to build a basic card. The generated prefabs must stay exactly as they are now.

Right now each card prefab is built inline. A tagged GameObject is created, then NetworkIdentity, Selectable and SpriteRenderer are added, CardCollider adds a BoxCollider2D of size 1.6 by 2.4, and a renderer script is added. That script is updateSprite for Card and PyramidCard and HorseCardRenderer for RaceCard. Its cardBack field is assigned directly, and Set wires "spriteRenderer" and "selectable". After that, each card adds its own extras: DragNDrop and Maneeri, or UserInput, or PyramidCardLogic plus a disabled Halo. The only real differences in the shared part are the name, which is also the tag, and the renderer type.

I'll fold the shared part into a generic helper, Card<T>(name), that does the common setup in the same component order and returns the GameObject. Each caller then adds its own extras and calls Prefab. CardCollider only existed for this purpose, so I'll absorb it into the helper, but I need to check nothing else in the file calls it first. One wrinkle is that inside a generic method I can't write renderer.cardBack, because updateSprite and HorseCardRenderer share no type that declares it. I could give them a common base class or interface, but that means editing other files. The existing Set helper already assigns fields by name, so I'll use it for "cardBack" too and keep the change inside this file. The constraint is MonoBehaviour, new(), which is enough for AddComponent<T> to compile.

The risk is in Set. Until now it has been used for "spriteRenderer" and "selectable", which may be private fields. cardBack was assigned directly, so it is probably public. I need to check that Set's field lookup also finds public fields and that cardBack has the same name and type in both renderer classes. Otherwise it will fail at build time or silently leave the back unset. The tags are unchanged, since each old tag already equalled the name.

A test should rebuild the prefabs and assert the following for each of the three cards: the tag equals the name, the component set and order are unchanged, the collider size is the same, cardBack, spriteRenderer and selectable on the renderer point to the expected objects, and the card-specific extras are still present.